When a pooled snowball is reused, its first hit on an enemy gives more XP and score than it should. The count of enemies hit from the ball's previous shot carries over. Each new shot should start fresh, so its first hit gives exactly the enemy's XPGive once.

SnowBall keeps HitEnemies, a count of enemies hit, which multiplies XP and score; the third hit gives three times the enemy's XPGive. Balls come from an object pool. OnEnable runs on each reactivation and already resets ScoreToAdd and powerType and restarts the Pooling countdown. HitEnemies is only initialised at its declaration, so a reused ball keeps the count from its last flight. Its next first hit is then multiplied as if it were a later hit.

The fix belongs in OnEnable, next to the other per-shot resets, rather than at disable time or where the ball is fired. That keeps every per-shot reset in one place and covers any path that reactivates the ball. I also want the doc comment to say "this shot" rather than "this ball", since the count is per shot and not per pooled object. A test should fire once, wait long enough for that ball to return to the pool, then fire at a second standing enemy and check that XP rises by exactly that enemy's XPGive.